The inventory adjustment detail's "库位类型" (library type) property refers to the library-type enum by a partial namespace path. With the storage-location work now landing, that reference needs to keep compiling and point at the same warehouse enum, so adjustment screens and reports keep working.

In InventoryAdjustDetail, which lives in CYVIVO.WMS.INV.Adjust, both LibraryTypeProperty and the LibraryType getter name the type as Warehouses.LibraryType. The getter is a view onto StorageLocation.LibraryType. C# resolves that partial name by searching outward from the current namespace: CYVIVO.WMS.INV.Adjust, then CYVIVO.WMS.INV, then CYVIVO.WMS, then CYVIVO. It only reaches CYVIVO.Warehouses if nothing named Warehouses exists in a closer scope. The storage-location entities are going into CYVIVO.Warehouses, and other new code sits in the CYVIVO.WMS.INV tree. Any namespace or type named Warehouses added closer in would probably take over the lookup and break this reference or make it point elsewhere.

I'd rather write CYVIVO.Warehouses.LibraryType in both places than add a using or an alias. The fully qualified name pins the intended enum no matter what gets added nearby, and it touches nothing else in the file. The registered view path stays p.StorageLocation.LibraryType. Other files that use the same short Warehouses.* form under CYVIVO.WMS probably need the same treatment, and I still need to check them. The real test is that the solution builds and that LibraryType on an adjustment detail still returns its storage location's library type.